The TCP settings meant for each numbered session (address, port, service) are probably not reaching any port. The generated config item names are malformed, so sessions 1–32 never auto-connect to the entered device. Each session should get its settings under the exact key the control expects.

Inside the loop over X, the code builds each key as "TCPAddress", "TCPPort" or "TCPService" joined with Str(X). VB's Str reserves a leading sign position for non-negative numbers, so the result is "TCPAddress 1" rather than "TCPAddress1". SetConfigItem probably treats that as an unknown item. That would explain why entering an address, port or service does not make ports connect, even though the comment says it should. CStr gives the bare digits with no padding, and every X here is a positive port number, so it is the right conversion. I prefer it to trimming Str's output because it states the intent directly. The same mistake sits in the Count loop in the main form, which sets the same values for sessions 1 to 32, so I'm fixing both together.

Separately, gaddress, gport and gservice, along with DialogOK, are leaving the globals module. I need to check that this class still resolves gaddress, gport and gservice from wherever they are declared now. A test should confirm that SetConfigItem receives "TCPAddress1" and "TCPPort32", with no embedded space. Ideally it should also confirm that a port actually connects when an address is supplied.